When an agreement's term has ended but its notice period runs past the term end, every bill dated at or after the term end is treated as still billable. Bills dated after the notice period ends should count as past the agreement instead. The decision should depend on each bill's own date.

Today the second check in this loop clears BillKeys[i] when the bill date is on or after Month (the term end) and CancelMonth is after Month. The second half of that condition never looks at the bill. It is the same for every bill of the agreement. So once the notice outlasts the term, a bill dated well after CancelMonth is cleared just like one inside the notice window. The fix is to compare CancelMonth against the bill's own BillDate. With a term ending 2023-06-01 and notice ending 2023-07-01, a bill dated 2023-06-15 is still cleared, but one dated 2023-07-15 is not. I keep the first half unchanged so bills before the term end stay with the earlier branch.

The comparison is strict, so a bill dated exactly on CancelMonth is not cleared by this check. A test should pin that down along with the two dates above. The same check appears in many sibling billing files with different variable names, and they all need the same correction so the rules agree. One of them compares against a different end variable than its first half uses, and it should move to the bill date as well. The comments describing the example also need updating to refer to the bill date.